In the GeneriekeXML42 export, emission systems designed for 17 °C supply and 21 °C return are written out as the 12/18 design temperature, which is wrong. Heating generators are also given an id that is not their own. Both faults make the exported files misreport the installation. The export should write the correct design temperature and give each generator its own id. The same generator id fault exists in the 4.0 and 4.1 exports and needs fixing there too.

In the design-temperature mapping, the branch that checks DesignSupplyTemperature == 17 and DesignReturnTemperature == 21 sets dbTemp to aanvoer12retour18. That is probably a copy-paste slip from the case above it. The fix is to map it to a 17/21 value. OntwerptemperatuurEnumeration does not have one yet, so it needs an aanvoer17retour21 member next to aanvoer12retour18. I add a real value because falling through to the else branch would lose the information. The enum is probably generated from the schema, so I still need to check that the schema actually allows this value.

In the generator loop, vgen.id is set from id, which looks like the system-level counter. Generators then don't get their own id and can share it. I'll set it from generatorId instead. I still need to look at where generatorId is incremented, so that each generator gets a distinct value. The 4.0 and 4.1 exporters have the same flaw, using systemIndex and heatingSystemCount, and should use genCount and generatorCounter. Tests should pin down that a 17/21 emission exports as aanvoer17retour21, and that a zone with several generators produces distinct generator ids.